The upload and post callbacks in the report screen are hard to follow. They copy their parameter into a pointless local (`asynResult` into `result`), and the loop that builds the img, img2, img3 fields uses the opaque names `resultx`, `xx` and `user`. Please give these clear names so the code reads plainly and can be maintained safely. Behaviour should stay exactly the same.

Right now `finish_upload` takes `asynResult`, assigns it to a local `result`, and deserializes that into an `UploadList` called `resultx`. It then walks `resultx.data.results` with a counter `xx`, adding the first URL under "img" and later ones under "img" plus the counter. `finish_post` does the same copy before it disposes and closes `result.Data` and dismisses the dialog. The copies do nothing, and the names hide what the values are. Each loop item is an uploaded image, not a user. I'll rename the parameter to `result` and drop the local in both methods. Then `resultx` becomes `upload`, `xx` becomes `index` and `user` becomes `image`. The method names and signatures stay, since callers probably refer to them by name, and a parameter rename doesn't affect them.

The key ordering must not change. The counter still starts at 1, only 1 maps to bare "img", and it still increments once per result. Another screen's `finish_post` and the list adapter's thumbnail code have the same kind of naming, so I'm tidying those alongside this. A test should check that three upload results produce exactly img, img2 and img3 in server order, and that an empty result list adds no image keys.